Locking or unlocking a car is sometimes not written to the car records file. If something else reads the car's record first (for example turning on sentry and then locking), the next fleet scan sees nothing new and skips the save, so the lock is lost on reload. Any owner or lock change the game has picked up should reach disk on the next scan, whatever touched the record first.

FromChassis copies the owner and lock state from ChassisApi straight into the stored Rec, which is in place on purpose. The scan saves only when its own `changed` is true, and that probably depends on the scan being the one to notice a new owner or lock. When another path, such as the sentry command, calls FromChassis first, the record already holds the new values. The scan then finds nothing different and skips Save(), and the change stays only in memory. I could make FromChassis return a copy, but callers probably rely on the record being updated in place. I could also keep a snapshot of the last saved state and diff it on every scan, but that adds a lot for a small problem.

Instead, FromChassis compares the incoming owner and lock with the record before it writes them. If either differs, it sets a static dirty flag. The scan saves when either `changed` or the flag is set. Save() clears the flag only after File.WriteAllText returns, so a failed write leaves it set and the next scan tries again. The reset path must clear it as well, so a new world does not save because of stale state. A test should buy a car, turn on sentry, then lock, and check that the saved line records both the lock and sentry as 1.